When a tramp follows a wandering companion, it walks away from them instead of toward them, so the pair drifts apart rather than travelling together. Following should head toward the target, and the move into wandering after pairing up should behave reliably.

In the follow logic, when `followTarget` is wandering, the code sets `travellingRight = false` if the target's x is greater than ours, and true otherwise. That points the tramp away from whoever it follows. The fix is to swap the two branches so that a target on the right means travelling right. The distance check against 1.7f and the idle animation handling stay as they are. Timing-sensitive scenarios may shift now that the follower moves differently. The crime scripted test probably needs a slightly longer wait before it reaches the car.

In the pairing branch, after putting `otherMan` into `WALKING_TOGETHER`, the code calls `SetState(HOMELESS_STATES.WANDERING)` from inside what is probably `SetState`'s own switch on `newState`. That re-enters the method. Instead, I'll set `newState` and use `goto case HOMELESS_STATES.WANDERING`, so the wandering setup runs once within the same call. I still need to check whether anything after the switch relies on `newState`. A test should show that the follower ends up closer to its target over time.